The beam detail bar no longer compiles against the shared UI kit and the beam-detail part enum. Both have been reworked alongside the new Kitchen Builder, Section Profile and detail-list windows: tag kinds and detail-part names changed, and the paper dropdown call no longer fits the kit's dropdown helper. The bar should build again and look the same as before. The "new sheet" and "no rebar" tags should keep their meaning, the layout preview should keep its part titles and cross-section slot, and the paper-size picker should behave as it does today.

The bar's tag for a line without a sheet uses Kit.Tag with TagKind.Ok when the line has bars and TagKind.Muted when it has none. The kit now names those kinds differently: Done is the finished or good state and Plain is the quiet one. I am mapping them one to one so the "แผ่นใหม่" and "ไม่มีเหล็ก" tags keep the same look. The layout preview works the same way. It keys its titles and slots on BdPart members, and the part enum now calls the cross-section part Sections and the 3D part Iso. So the title dictionary and the slot lookup for the cross-section boxes both move to the new names. The box-count rule for the cross-section stays as it is: three per span minus one per inner support, clamped between 1 and 9.

The title dictionary needs care. It uses indexer initialisers, so repeating a key does not fail to compile; the later value simply wins. After the rename, the "04 Rebar Shape" and "05 Schedule" titles need to land on distinct parts. I should check the enum for which member now stands for the bar table, or any lookup into the title map by that part will come up empty. Any other use of BarTable in this file needs the same check.

The paper dropdown passes a collection expression built from FrSheet.Papers sizes. The other new windows call Kit.Dropdown with Enum.GetValues results and explicit arrays. That suggests the helper's parameter is now generic or an array type that a collection expression cannot target cleanly. Passing Select(...).ToArray() gives it a concrete string array and avoids the inference problem. The selected value, _paper.Size, and the width of 90 stay the same. A test should pin the dropdown's item list to the FrSheet paper sizes with the current paper selected. It should also check that the preview's title map gives each drawn part the label it had before.